Several methods in the desktop client use local variable names that are hard to read: spilocalvar_SPIEnter_Result, spilocalvar_RetVal, spilocalvarRetVal and spilocalvar_MftEntitiesWrapper. The prefix says nothing useful, and the names make the trace enter/exit pairs, return values and database wrapper blocks harder to follow. The same long names recur across files. I want these locals given short names that describe what they hold, with no change in behaviour. Tracing, the security reload, entity updates and the returned values must all stay exactly as they are.

Each traced method follows the same shape. SignalSecurityChange and ApplyUpdates declare an int set to 0 and assign it the result of SPIBaseSource.cSPI.SPIEnter inside the try. The finally block passes it back to SPIExit. ScheduleStartWindow_Loaded does the same, and its comment explains why the variable starts at 0: the finally block must have a value even if SPIEnter throws. The clone method builds a SecurityItem into a local that starts as null and returns it after the catch. The delete path opens an MFTEntitiesWrapper in a using block only to reach its MFTEntities context. The property getter that builds the server path keeps its result in a string local. The logic is fine. The names are the only problem.

Where the spilocalvar prefix came from is unclear, and it tells a reader nothing. I'll call the SPIEnter result RoutineIdx, since it is probably an index that SPIExit uses to match the exit to its entry. Return-value holders become RetVal, and the using variable becomes wrapper. These are short and say what each variable is for. I'm applying the same names in every file so the enter/exit pattern reads the same wherever it appears.

The code suggests a bigger option: wrap the SPIEnter/SPIExit pair in a disposable scope and let a using block replace the try/finally. I'm not doing that here. It changes how exceptions and the exit call interact, it touches every traced method, and it is a behavioural refactor mixed into what should be a cosmetic pass. A plain rename keeps the control flow identical and keeps the review trivial.

The main risk is name collisions. C# rejects a local that reuses the name of another local or parameter in an enclosing scope, so the compiler will catch most clashes. A field or property called RetVal, RoutineIdx or wrapper on these classes would be silently shadowed instead. I still need to check the containing classes for members with those names. Inside the delete method, I also need to make sure nothing else in scope is called wrapper. The initial values stay the same: 0 for RoutineIdx, null for RetVal, and null for the string getter. So SPIExit still gets 0 if SPIEnter throws, and a failed clone still returns null after DebugNotify. The getter's Replace of backslashes with forward slashes still applies to the renamed variable in the FTP branch only.

There is no new behaviour to test. What matters is that the project builds cleanly with no new warnings about hidden members, and that existing tests keep passing. If tests exist around these paths, they should confirm three things: SignalSecurityChange still triggers NeedReloadOfTables; the clone returns a SecurityItem built with the same parent object, or null on failure; and the FTP path string still uses forward slashes. A search for any remaining spilocalvar names would confirm the cleanup is complete.